Transferring an order to another member only works when the receiving member pays the transfer fee. With the default, where the order's current member pays, the order stays with that member instead of going to the one named. The named member should always receive the order.

On the order transfer page, `memberinfoList` holds whichever member pays the fee, picked by the payer option. The current code uses that same list for the new owner's `uid`, the consignee name and phone fields, and the balance update. So when the order's own member pays, which is the default, the order is "transferred" back to itself. I'll look up the target member separately, as `tranList`, by resolving the typed `userName` to a UID, and fill `UserId` and the consignee fields from it. The fee still comes from `memberinfoList`, so the `fSurplusCapital`/`fCostFund` amend must key on `memberinfoList[0].Uid`, not on the new `uid`. Otherwise the balances computed from the payer's figures would be written to the receiver. I also need to check that `ucBll` is in scope where the lookup happens.

The existing test covers the case where the receiver pays. I'll add a second transfer back to the buyer with the default payer and a fee of 0, and assert that the order's `UserId` becomes the buyer's.